Data link layer classification of Ethernet frames is wrong. It treats the type/length field as an EtherType whenever it differs from the byte count after the 14-byte header. Padded or trailer-bearing 802.3 frames therefore get labelled Ethernet II. Frames should be classified by the field's value, following the standard EtherType/length split.

Right now the first branch checks whether data.Length - 14 differs from length_or_eth_type, and if so picks EthII. The two 802.3 branches need an exact match before checking dsap/ssap for 0xAA. So any 802.3 frame whose payload is padded up to the minimum size, or that carries trailing bytes, fails the equality and is called Ethernet II. The length field can legitimately be smaller than the captured bytes, so the equality test is the wrong signal. The standard rule is simpler: 0x0600 and above is an EtherType, 1500 and below is a length. I'll switch the tests to that and update the comment to match.

Values from 1501 to 0x05FF match neither rule and fall through to UDF, which seems right. A frame with a length field of 1500 or below where only one of dsap/ssap is 0xAA also stays UDF. Tests should cover an IPv4 frame with 0x0800 giving EthII, a padded 60-byte 802.3 frame with a small length and SNAP SAPs giving EthSnap, a non-SNAP one giving Eth8022, and a value like 0x05EE giving UDF.